The skin setup code keeps the body prefab's renderer array in a variable called `mdl`. That name reads like "model", but it actually holds every renderer under the prefab, inactive ones included. Anyone reading the mesh replacements and renderer infos has to stop and work out what the indexes point into. I want the variable renamed so it says what it holds. The fixed indexes, meshes, materials and overall skin behaviour should stay exactly as they are. This is a clarity-only cleanup, so the next person who touches the indexes understands them correctly.

Right now the method takes `survivorDef.bodyPrefab`, calls `GetComponentsInChildren<Renderer>(true)`, and stores the result in `mdl`. Both the `SkinDef.MeshReplacement` entries and the `CharacterModel.RendererInfo` entries then index into it at positions 1, 10, 11 and 0. The comment above the call already warns that passing true counts inactive renderers, and that any change to the hierarchy shifts which part each index points at. The name `mdl` hides that warning. It suggests a model object rather than an array of renderers, and the array is exactly what the indexes depend on.

The fix is a plain rename to `renderers`, applied to the declaration and to all eight uses. I'm keeping the scope this narrow on purpose. The code does hint at a more ambitious cleanup, such as looking renderers up by name instead of by hard-coded index, or sharing one lookup between each mesh replacement and its matching renderer info. Either would change behaviour, and each would need checking against the real hierarchy. Both are worth considering later, but they are not what's being asked for here.

The main edge case is a missed use. Since this is C#, a leftover `mdl` would fail to compile rather than fail quietly, so the compiler catches it. I'll also confirm that no other local or field in the method is already called `renderers`, because that would clash. Every index has to stay paired exactly as before: 1 with SylvanasBow and SylvanasMat, 10 with Sylvanas, 11 with CloakMesh, and 0 with BowMesh and InvMat. The existing comments about pairing and index fragility stay as they are. They now read more naturally against a variable named for renderers.

Nothing outside this method should need to change, since `mdl` is a local. Beyond a clean build, there isn't much to test for a rename. If the project has a way to inspect the generated SkinDef, it's worth a quick check that each mesh replacement and renderer info still points at the same renderer indexes as before. Otherwise, a manual check that the skin still looks right in game is enough.